The marketplace section of MainViewModel has magic values hard-coded in several places. The page size is a bare 6, and the "All diets" sentinel string is typed out in more than one spot. If a literal is changed in one place and not another, the diet filter silently stops matching. I want these values to come from one shared definition, with marketplace behaviour kept exactly as it is.

Right now MarketplacePageSize returns the literal 6. The "All diets" string appears in two places in this file. The MarketplaceDietFilter setter falls back to it when the value is not in DinosaurCatalog.DietFilters. ApplyMarketplaceFilters compares against it to decide whether every diet matches. The same literal is also the field initialiser elsewhere in the partial class. The species filter already compares against AllMarketplaceSpecies, so diets are the odd one out. If DinosaurCatalog ever spells its "all" entry differently, the setter fallback stops lining up with the dropdown and the filter logic, and nothing catches it.

I'll point both diet spots at DinosaurCatalog.AllDiets, so the catalog that owns DietFilters also owns the sentinel. The field initialiser in the other part of the class is switching to it too. I need to confirm AllDiets exists and holds the same text, and that DietFilters actually includes it. Otherwise the setter would reject its own default. I'll pull the page size into a MarketplacePageSizeValue constant declared somewhere in the partial class, still 6, so MarketplaceTotalPages stays unchanged. A test should check three things: an unknown diet filter falls back to AllDiets, AllDiets passes every listing, and the total pages for a known listing count don't change.